The column bar count check (柱筋根数核对) test only exercises the mismatch case, where a 4C20 label is picked with no bar dots and a question is asked. Nothing confirms that picking the label together with four matching bar dots passes quietly, without a second question.

Right now the test opens a drawing with just two texts, 4C20 and C20, and picks entity 1 alone. The check sees 4 in the label against 0 dots and raises one prompt, which the test pins exactly. The script then answers with "integer", which is probably the reply to that question, and cancels. So only the warning path is covered. I want the matching path in the same run: add four AcDbCircle bar dots of radius 20 to the drawing, and after the first answer script a second pick of "select 1,3,4,5,6", the label plus the four circles, before the cancel.

The Prompts assertion stays exactly as it is. That is the point: still only one prompt means the 4-against-4 selection asked nothing. I add the circles after the two texts so the texts stay entities 1 and 2. That way the later "entity 2" answer for the beam support item still hits the C20 text. Building the circle lines with Select needs System.Linq in scope, which I still need to check.